When the official version manifest can't be fetched, the launcher goes straight to whatever is in the local cache. On a fresh install that cache is empty, so users with no route to the official host get no version list at all, even though the mirror can serve it. The manifest should also be read from the mirror in that case.

A second problem is in merged version JSON. Native libraries that share an artifact but have different classifiers, such as natives-windows and natives-linux, collapse into a single library, so one platform's natives go missing.

Today the refresh path in VersionRepository calls _downloader.GetStringAsync on OfficialManifestUrl only. Any failure falls into the outer catch, which returns the stale disk copy if there is one. I'll wrap just the official fetch in an inner try. On failure it logs and retries against MirrorManifestUrl, and the rest of the path stays as it is. If the mirror also throws, the outer catch still falls back to staleCache, so the order becomes in-memory, fresh disk, official, mirror, stale disk. The inner catch has to let a real cancellation through. I'm filtering on "not OperationCanceledException, or ct not cancelled", which keeps a cancelled caller from triggering a mirror request while an HttpClient timeout, surfaced as a cancellation with ct still live, still falls back. The doc comment needs to mention the mirror.

The library key helper keeps only group:artifact, so classifier variants merge during loader inheritance. When the coordinate has a fourth part I'll append parts[3] to the key. Three-part names keep the old key, so version overrides like asm 9.3 being replaced by 9.6 still work. I'll add tests for both changes. One uses a downloader whose official host fails with no disk cache and checks that the mirror's manifest is returned. The other checks that merging keeps both lwjgl natives-windows and natives-linux entries, in their original order.